The race-schedule screen fills in the start and end times for each group and for the whole selected day from the online heats table. Today those times are looked up only by day and group, so heats belonging to other years or other races that share the same day value get mixed in. The earliest and latest times shown can then belong to a different competition. The times should come only from the heats of the race currently open, meaning the current year and race, so the schedule reflects the event being managed.

Right now, for each row of the day/group table, the code runs two queries against gestgaredb.batterieonline through MainWindow._controller.EseguiQuery. One orders Orario descending and the other ascending, each with limit 0,1, to get the last and first heat time. Those queries filter only on DataCorr and Gruppo. After the loop, two more queries do the same for the whole day selected in cGiorno, and the results go into cbDaOraGara and cbAOraGara. Nothing in these queries ties the heats to a particular year or race.

That is the cause of the problem. batterieonline holds heats for every race across years. A DataCorr and Gruppo pair is probably not unique across competitions, so MAX/MIN-style lookups can pick up a time from another event. The outer query that builds dt probably already scopes to the current race, but the inner lookups do not. I need to add anno and Gara conditions to all four lookups, using MainWindow.glo.anno and MainWindow.glo.gara as the current context.

Rather than splice the year and race into the SQL text like the day and group values, I'll use _controller.Seleziona, which accepts extra arguments bound to @p0 and @p1. That keeps the new filter values out of the string, and it matches how the controller is meant to be called when parameters are involved. I still need to confirm that Seleziona binds its arguments positionally to @p0 and @p1 in that order, and that it returns a DataTable just as EseguiQuery does, so dt1, dt2, dt4 and dt5 keep working unchanged. The column names anno and Gara also need checking against the table's real schema.

With the tighter filter, empty results become more likely, for example for a group with no online heats yet in this race. For the whole-day pair, dt4 and dt5 use the same where clause and differ only in ordering, so both are empty or both have rows. The existing count checks before indexing Rows[0] therefore remain adequate. For dt1 and dt2 inside the loop, I should look at how their rows are read further down and make sure an empty table is handled there too.

A test should load heats for two races, or two years, whose DataCorr and Gruppo values overlap but whose times differ. With one of them as the current glo.anno and glo.gara, the per-group first and last times and the cbDaOraGara and cbAOraGara values should come only from that race's heats. A second check should cover a current race with no heats on the selected day: both combo boxes should keep their prior text, and nothing should throw.